The scheduler types (SchedulerType and the schedule class with its change notification) sit in the LorriTo.REST.RC.Models.Import namespace. The stapler, remote-capture and tray-import jobs all share them, so they should live in a neutral namespace of their own that each job can reference without pulling in import-model naming.

Today the "Scheduler" section, which holds the serializable SchedulerType enum and the schedule class raising PropertyChanged, sits in the middle of the LorriTo.REST.RC.Models.Import namespace. It lies between the earlier import models and the later folder and file rule types. The schedule of a job is not an import concept, though. The stapler, remote-capture and tray-import jobs all use it, so tying it to the import namespace is misleading. I'd rather not move the code into a new file. Instead I close the import namespace before the scheduler block, wrap that block in its own SchedulerObject namespace with a short comment saying who shares it, and reopen LorriTo.REST.RC.Models.Import for the rule types that follow. The class bodies stay as they are.

Because the types leave the import namespace, anything that names them unqualified needs a using SchedulerObject. That includes this file, whose later models probably still reference the schedule, another model file in the same namespace, and the service code in LorriTo.REST.RC.Service. The types keep [Serializable] and XML serialization probably depends on type names rather than namespace, but I still need to check that saved settings deserialize. A test should round-trip a job's schedule through serialization under the new namespace.